Several tests build their settings by hand, and they do not all do it the same way. Some call the installed-product check first and some skip it, so their settings can differ from what the application loads. Settings loading in tests should be done one way everywhere and should match how MainViewModel does it.

In this file, two tests each call CheckExcelAddin.CheckBothWorkstationAndOfficeLiteInstalled() and then construct new SettingsFactory(new SettingsLoader().Loaded()). One feeds the result straight to the test and the other wraps it in a ConfigurationLoader. Other test files repeat the same pair of calls. The finishRun helper and the dispatcher test build the factory without the product check at all, so their settings may not reflect the installed products the way MainViewModel's do.

I'll put a static LoadSettings() on the shared Machine test helper that runs the check and then returns the factory. Every site then calls Machine.LoadSettings(), and the ordering lives in one place. I'm choosing a helper over copying the check into each missing site because copies would drift again. Once this is done, the using directives for the loader and configuration namespaces become unnecessary in some test files and should be dropped there. The Machine file needs those namespaces added. The existing assertions on the General keys and the non-admin action names should keep passing without changes.